In the Wikipedia search code, the local variable holding the WikipediaSearch instance has the unclear name serziok, which tells a reader nothing about what it holds. It should have a descriptive name so the thread-startup code reads plainly. Behaviour must not change.

Right now the code builds a WikipediaSearchDelegate pointing at WikipediaSearchDone. It then creates a WikipediaSearch from this, serverName, searchTerm and the delegate, and stores it in a local called serziok. A new Thread is started on its StartSearch method, and that thread copies the current thread's CurrentCulture. The name serziok is unclear and gives no hint that it is the search worker whose method the thread runs. I'll call it wikipediaSearch, after its type, which is the plainest choice and matches the other renames going in alongside: spr becomes suggestions, gbs becomes separatorSet, mitmp becomes menuItem.

This is a rename of a method-local variable only. It appears in two places, its declaration and the ThreadStart construction, so nothing outside this method is affected. I need to make sure wikipediaSearch doesn't clash with another local or a field in scope. No new test is needed. The search should still start and call back exactly as before.